Several formula functions parse their arguments by calling the shared helpers UpdateSeats, Whitespace and SpecTestSub through IsTypeFunction. These are general-purpose conversion routines, and they should be reached through the class where they are meant to live. The call sites need to follow that relocation so the formula functions keep compiling and evaluate exactly as they do today.

In this function, each argument goes through the same steps. It is fetched with context.OffsetPolygons. An error value is returned as is. The value is then converted: IsTypeFunction.UpdateSeats for the cumulative flag, and IsTypeFunction.Whitespace, with args.Dates1904, for the two numbers. A failed conversion returns ErrValue. After that come the range checks: the first number must be positive (n <= 0 gives ErrNum), and x may be zero (p < 0 gives ErrNum).

The helpers are probably reachable through TParsedToken. I want every caller to qualify them through that class, not just through IsTypeFunction. I could keep forwarding wrappers on IsTypeFunction, but that would leave two paths to the same logic. Instead I am retargeting the calls directly across the statistical and date functions, including the ones that use SpecTestSub for integer arguments. I am only changing the class qualifier. Argument order, error propagation and the ErrNum bounds stay the same. Whether IsTypeFunction still declares these helpers, and any callers I miss, still need a look.

The existing tests for these functions should pin down the behaviour. Error arguments should pass through unchanged, non-numeric text should give ErrValue, a non-positive first number should give ErrNum, and x = 0 should still be accepted.